When posting stock for a warehouse runs in the background and fails, the dialog still closes with OK as if the posting had worked. The user gets no error and may assume the stock was booked. A failure should be reported and the dialog should stay open.

Right now the posting runs on a BackgroundWorker through oWorker_DoBuchen. Its RunWorkerCompleted handler re-enables the form, sets DialogResult to OK and closes the dialog without condition. An exception thrown in DoWork is caught by the BackgroundWorker and placed in args.Error, and the handler never reads it. So a failed posting looks the same as a successful one, and the caller gets OK either way.

I plan to check args.Error at the start of the completion handler, right after this.Enabled = true, so the form is usable again in both cases. If there is an error I show its message via the IMessageWindowService from GetDependencyResolver with an error icon, then return before DialogResult is set, which leaves the dialog open. I am not catching inside DoWork, because args.Error already carries the exception. Re-throwing would crash on the UI thread. The success path stays as it is. A test should check that a throwing worker gives one error message and leaves DialogResult not OK, and that a normal run still closes with OK.